One line in the summary doc comment on the match/turn controller runs far past the width the rest of the comment keeps. That makes it awkward to read and to review. Rewrap it to match the surrounding lines, and leave the wording and meaning exactly as they are.

The summary comment describes the match flow. Start deals and opens the mulligan, StartRound begins turn one, and turns end on the clock or when every seated hand holds. Units march at a turn's end, and the match ends on points filling MaxSlots, on the objective, or on the turn limit. One line carries the end of the per-turn sentence and the start of the marching sentence, so it is roughly half again as long as its neighbours. It looks like a later edit got appended without rewrapping.

I'll only reflow the text. The break goes after "At a" so the first line ends at about the same column as the others, and the marching sentence carries over onto the next two lines. Every word stays the same, including "victory point" and "The match ends when a team's points fill". Only whitespace changes, so no code or behaviour changes and no test is needed. A build should still pass because the XML doc tags are untouched.